In the method that computes pack weight from a WBBPACKTYP row, the local string named `getpacktype` does not hold a pack type. It holds the 8-character pack-weight slice taken from the SDDAT 0258 lookup or from the `packup` cache. Readers mistake it for the padded key. Rename it so the name says what it carries, with no change in behaviour.

Right now `packtype` is the padded cache key, built from "00", the pack type padded to 21 characters, and "V". `getpacktype` receives either the cached value or `GetSDDAT("0258", packtype).Substring(61, 8)`, and that value is what gets converted with `Convert.ToDouble(...) * 0.01` into `packweight`. Having two names that differ only by a "get" prefix, yet meaning key and weight, makes the method confusing. I'll rename the second one to `sGetPackWeight`. The "s" prefix marks it as the string form, set apart from the double `packweight`.

This is only a rename. The blank-pack-type path still leaves it as "", so `packweight` stays 0. The cache add/lookup and the 0.01 scaling keep working as before. I'll update the declaration, both assignments, the `packup.Add` call and the two uses in the weight calculation together, and nothing outside the method should refer to the local. A test should pin that a blank pack type gives 0, a cached hit and a fresh lookup give the same weight, and "00000250" becomes 2.5.